Battle action snapshots don't capture the Finished state, so restoring a snapshot of an attack action can leave it marked finished or unfinished depending on what happened after the snapshot. Restore needs to bring back the action exactly as it was, including whether it was finished.

AttackBattleActionData.GetSnapshot today copies only TotalFrames and CurrentFrame, and RestoreSnapshot writes back only those two. Finished, which lives on the base BattleActionData, is left untouched. So if an attack finishes after a snapshot is taken and I then restore that snapshot, the frame counters go back but Finished stays true. That stale flag probably makes the battle loop skip or misread the action when it is re-simulated. The same gap exists in the wait, stagger, none and movement action data, and they also leave out their own flags (StartedWaiting, WasStarted). I'll fix all of them together so rewind behaves the same for every action.

The simplest fix is to copy Finished in both directions inside each subclass. That fits how these classes already work: each one lists its fields explicitly. Handling Finished in the base class instead would mean changing how the overrides are called, and that is a bigger change than I need here. The type check in restore stays as it is, so a mismatched snapshot is still ignored. I'll also update the summary comment. A test should finish an attack, restore an earlier snapshot, and check that Finished is false and CurrentFrame matches the snapshot.